When a popup entry in the my-page response has no stamp_list, or a null one, parsing it fails because the code iterates that value without checking it. Such a popup should parse normally and simply have no stamps and no stamp positions.

In the popup branch of DoubtTwoMypageDao, stamp_list is fetched through GetJsonDic, and its Keys are iterated as soon as the two temporary lists are created. The existing comment notes that, unlike the regular login bonus path, there is no ContainsKey check here. If the server leaves out stamp_list or sends it as null, GetJsonDic probably returns null, and reading Keys then throws. That probably aborts the whole my-page parse over one optional field.

I could add a ContainsKey check like the login bonus path has, but that misses an explicit null value. A plain null check on stampList covers both the missing and the null case. The two temporary lists are already created empty before the loop, so skipping the loop leaves them empty and the later code gets empty lists, not null. I also update the comment to say this. A test should feed a popup with no stamp_list and one with a null stamp_list, and check that parsing succeeds with both lists empty. It should also check that a populated stamp_list still fills them as before.